Contacts whose email (or lookup value) contains a character that URLs reserve, such as "#", are not handled correctly. Saving and looking up "ann#2@example.com" should reach that one contact. Right now the value is spliced raw into the HubSpot request path, so the request targets the wrong address.

Today the contact lookup builds its path by prefixing "vid/", "utk/" or "email/" to the raw lookup value. Save builds ".../createOrUpdate/email/" plus the raw email plus "/". A "#" in the email cuts the URL at a fragment, and "/" or "?" would change the path or the query. So "ann#2@example.com" never names that contact. The fix is to pass each value through Uri.EscapeDataString before it goes into the path. I do this in every branch of the lookup switch, including the utk default, and in the createOrUpdate URL. There are two service implementations with the same pattern, and I update both. I do not escape the whole URL instead, because that would also escape the slashes I insert on purpose. The '@' check runs on the raw value, so I escape after choosing the branch. An empty email still gives "email//".

In the test I save a contact with "ann#2@example.com", look it up by the same email, and check two things. The first entry of the result is "vid" matching the vid that save returned. The result also contains the email unchanged. Together these show that both the save and the lookup reached the one contact.